The table-style writer in KubernetesSpec reads the table style's values through opaque, meaningless member names. This makes it hard to tell which attribute comes from which value, and hard to review or maintain. It should use the readable members that say what each value is: name, pivot usability, table usability and count. The output should stay exactly as it is.

WriteTableStyle writes a "tableStyle" element. It puts "name" through LoadBindings, and "pivot" and "table" through RemoveByName with true as the last argument. It writes "count" through WhatIWantToDo. Then, if the count is greater than zero, it loops up to OnEndClose() and writes the elements. Every value is read from FieldGetter members with hash-like names such as ja29cc346bc364f4ea58f5c47fbe56e50 and pfe41f8af924043058dce67f09357a2bd. Nothing in the method says what each one means. I am switching these reads to the descriptive members Name, CanBeUsedAsPivotTable, CanBeUsedAsTable and Count. That way the attribute names line up visibly with their sources.

This is only a change in what is read. The writer calls, attribute names, the true flags and the greater-than-zero guard all stay the same. The loop still runs to OnEndClose(), not to Count, as the existing comment notes, so I am leaving that alone. I still need to confirm that FieldGetter has these properties with the same types and that each one returns the same value as the member it replaces. If they do, nothing else should need to change. A test should write a table style with a known name, both flags set, and a nonzero count, and check that the serialized attributes and child elements match what was written before. A second case should cover a zero count, where no elements are written.